The test project's knowledge of the app folder (src/) lives inside one test fixture, DepoDagilimTests. New tests that check views exist and exercise controllers need it too, and they must not depend on running after that fixture. Give every test the app folder, set up as the host would set it, while the tests' own configuration keeps working.

Today the DepoDagilimTests fixture works out src/ from the base directory. It stores it in the app domain as ".appPath" so HttpRuntime.AppDomainAppPath returns it. Only tests in that class can count on this, and only once that constructor has run. I want to move it into the shared App class as a static field, so any test that touches App, such as a views check, gets the path set first. Work that needs HttpRuntime then sees the right folder. The fixture just reads App.Src for its Listeler folder and clears old list files there, so leftovers from earlier runs are not saved with this run's orders.

The catch is Mono. When HttpRuntime's static constructor runs outside a host, it installs a web configuration system that only finds machine.config. ConnectionStrings["FConnection"] would then probably fail. So before starting HttpRuntime myself, I read ConfigurationManager's private configSystem field by reflection, force the class constructor with RuntimeHelpers, and put the saved value back. Src is declared before FConnection so it runs first. Tests should pin that FConnection still resolves and that the view files under Views are found.